The downloaded bank deal records for repos leave UseDays empty, even though the deal confirmation gives the first and expiry settlement dates. Users comparing deals with instructions need each repo's days of use, counted from first settlement to expiry settlement, to show and match correctly.

The mapping callback fills each deal object field by field from the row. It sets RollbackStatus, BankDealSource, TradeInterfaceType and InsBatchSerialNo. By this point FirstSettleDate and ExpireSettleDate are probably already set from the row. Nothing fills UseDays, so it keeps its default. The confirmation gives no day count as such, only the two settlement dates. The simplest fix is to derive the count where the object is built. I turn both int dates into DateTime with FormHelper.IntToDate and take the whole Days of the difference. I keep the existing date helper and do not parse yyyyMMdd by hand.

The edge case is a deal that is not a repo, or a row missing a date. There the stored value is probably 0, and a difference would give nonsense. So I compute only when both dates are greater than zero, and otherwise leave UseDays alone. A test should pin a known pair of dates to the expected day count, including a month boundary. It should also check that a zero first or expiry date leaves UseDays untouched.